The colouring code for the table, player and all-players grids refers to columns through enum members whose names do not match the columns they colour. The average 3-bet colour is keyed by a member called AvgStack, the fold-to-flop-c-bet colour by Total, the loser colour by F and the pre-flop colour by avgPF. Casing is also mixed, with avgVPIP next to AvgStack. Anyone adding or reordering a column cannot tell which member means what, and a column can end up coloured by the wrong rule. Every column identifier should be named after the column it represents, with consistent naming across all three grids.

The cell formatting handlers pick a colour by switching on the column index and comparing it with cast enum values. TColumn covers the table grid, PColumn the player grid and AColumn the all-players grid. The all-players grid adds one to every AColumn value to get the cell index, and the name cell in the rows-added handler uses the same offset. The branches themselves read correctly: the average 3-bet case uses avg3BETClr, the fold-to-flop case uses FoldToFlopCBetClr, and the loser case uses LoserClr. What is wrong is the label on each case. TColumn.AvgStack leads to the 3-bet colour, TColumn.F to the loser colour, TColumn.avgPF to the pre-flop colour, and PColumn.Total and AColumn.Total to fold-to-flop-c-bet.

These members probably held their positions through earlier column shuffles while their names went stale. If their ordinal values really line up with the grid columns, the colours land correctly today and only the names mislead. If they do not line up, some columns are being coloured by the wrong rule. I still need to check the enum definitions against the grid column order to know which case applies. Either way, the fix is to make each member's name state its column.

I will rename the members rather than add comments or a lookup table keyed by header text. The enums are already the single source of column positions, and a comment next to a wrong name just invites the next mismatch. The new names follow the colour fields they drive: Avg3Bet, PFlop, Loser and FoldToFlopCBet. All TColumn members get a leading capital, so avgVPIP becomes AvgVPIP, maxVPIP becomes MaxVPIP, and so on. PColumn.TBet3 and AColumn.TBet3 become TBet, and AColumn.TableCount becomes TCount to match the TCountClr property. AColumn itself becomes AllPColumn, so the enum clearly belongs to dgvAllPlayers rather than reading as an unexplained "A".

The plus-one offset must survive the rename untouched. Every AllPColumn reference in the name-cell colouring and the switch keeps its + 1, and the comment explaining the offset is updated to name the new enum. The priority order for the name cell stays the same: sitting at, then waiting for, then friends, buddies and regulars, with a fall-back to the row default and bold font for open tables. I also need to confirm that nothing else uses these enums by their old names. This includes column setup, sorting, settings that might store column indices, and the other files that reference TColumn, PColumn or AColumn. Those all need the same renames, or the build breaks. If any value is persisted by name rather than by number, old settings would stop matching, so that is worth a check.

Beyond renaming, I want each enum's ordinal to equal the real position of its column in the grid. Where a renamed member does not point at the column its name now states, I will move the member in the enum definition, not change the case it appears in. That keeps the formatting code readable as "this column gets this colour".

A useful test builds each grid with known data and checks that the cell under each header gets the matching colour property. For example, the 3-bet cell in the table grid should get avg3BETClr, the fold-to-flop-c-bet cell in both player grids should get FoldToFlopCBetClr, and the all-players name cell should follow the sitting-at-first priority. Simpler still, a test can assert that each enum member's value equals the index of the grid column with the matching header, minus one for the all-players grid.